The end-of-game screen still treats each player's jersey as the older team type, casting it before checking whether a team is set. Jerseys are now held as a team-jersey value, so the winner's name should be decided by checking that value directly.

Right now EndGameGUI picks the winner's localisation key by casting PurchaseInfoNew.getPlayerOneTeamJersey.teamJersey, or the player-two one, to Jersey.Team and comparing the result with Jersey.Team.None. The purchase info now gives back a JerseyPurchase whose teamJersey field is a TeamJersey, and None is that enum's first member. The cast only works if the numeric values of the two enums happen to line up. It also keeps a dependency on Jersey.Team, a type that probably should no longer drive this decision.

The fix is to compare teamJersey directly against TeamJersey.None in both checks. The key is still built from teamJersey.ToString().ToLower(), so a team such as Lions still produces "lions", and the player-1 and computer fallbacks stay the same. I should search the project for any other place that casts to Jersey.Team, because those will probably need the same change. A test should confirm two things: a winner with no team gets the player or computer key, and a winner wearing a team jersey gets the lowercase team name.